The LMB reader plug-in (075), its acquisition-plan manager (110), and the Gimli (131) and iD5 (084) plug-ins refer to read-mode, measurement-technique, read-order and gain/sensitivity members by names that the shared interface enums do not define. Until those names resolve, these plug-ins cannot be built or loaded against the shared interfaces, and the LMB reader cannot be used. Every name those plug-ins use should resolve. Where a name means a concept the enums already have, it should carry the same value. Where the concept is new, it should get a distinct value that does not collide with any existing member.

The shared interface enums already work this way for other plug-ins. The read-mode enum has blocks of names for Paradigm (086) and FilterMax (096). The technique enum runs its plug-in values up through `TimeResolvedFluorescenceHtrf` at 0x7f00003e. The read-order enum ends with `ColumnFirst = Column`, and the gain enum ends with `SearchOptimumGain = 14`. The LMB-family plug-ins were written against their own vocabulary, so many identifiers they use resolve to nothing. I will follow the same pattern and add a commented block per plug-in, so it stays clear who needs each name.

For each name I have to decide whether it is a synonym or a new concept. Synonyms become aliases of the existing member, so values from different plug-ins compare equal. That covers `Injector` as `InjectOnly`, `RowScan` as `LinearScan`, `Fluor` as `Fluorescence`, `Perwell` as `Well`, and `AutoPmtGain` as `Auto`. `PmtOptimization` aliases `SearchOptimumGain`, and `BretBlueGreen` aliases the existing BRET member, which is what 084 uses for its stored BRET method. Genuinely new techniques and orders get fresh values. LMB technique values continue the sequence from 0x7f00003f. The 110 names start at 0x7f000100 and the Gimli `PeakPla` sits at 0x7f000180, so each plug-in's range stays separate and has room to grow. In read order, LMB starts at 0x7f000012 and 110 at 0x7f000100. The gain enum gets `AttenuationFilterOnly = 15`. The read-mode enum looks like a bit set, given `Background = 0x10000000`, so the new `Filter` takes the next free high bit, 0x20000000, rather than a sequential number.

I also considered translating names inside each plug-in instead, but that means editing code written against these names in several plug-ins. Aliases keep those plug-ins unchanged. Odd spellings such as `WavelenghtScan`, `TimeResolvedFluorescancePolarization` and `Wllight` must be kept exactly, because callers use them as written. `PellalinImaging` aliases `Imaging`, which is itself `ImageEm`, so the slot 0x7f00004c stays unused. That gap is intentional and should not be filled by accident later.

Some things need care. C# is case-sensitive, so `sequential`/`Sequential`, `column`/`Column` and `Fl`/`FL` can coexist. However, a plain duplicate would not compile, so I still need to check that names like `Normal`, `Dual` and `Unknown` are not already declared in the enum they join. Aliases also make `ToString` and name-based serialization ambiguous: a value may print under any of its names. Anything that persists these enums by name probably needs a look, though storing them by value is unaffected. Chained aliases such as `PellalinImaging` → `Imaging` → `ImageEm` have to be declared in an order the compiler accepts, which it does for forward references within an enum.

The same gaps exist outside this file, so the other shared enums change alongside it. Filter technique names for iD5 are one case; there `TRFPolarization` is the union of the polarization and time-resolved flags, so it matches filters of either kind. Others are the LMB feature-set and version numbers, the Gimli/iD5 detector aliases, the LMB cartridge and plate-view names, the LMB reader-feature flags, and the lowercase parameter-flag aliases.

The new test suite covers LMB behaviour that does not depend on WPF: the auto-exposure scaling, interpolation and limits, the centred well site, and the read-area connectivity rule. Those tests only compile if every enum name the plug-in references resolves. An enum-level test should pin that each alias equals its target value and that each new value differs from all existing members.